The TOC file class in the Catapult project kit is only a skeleton. Creating an empty in-memory TOC throws NotImplementedException, and so does asking for a TOC entry's break type. The printed-output compiler pipeline depends on both: it builds temporary TOCs and decides chapter and page-layout breaks per entry. CreateTemporary and GetBreakType must actually work so printed targets can compile, with "none" returned when an entry has no break set.

Right now CatapultTocFile has three members. Two of them, CreateTemporary and GetBreakType, throw NotImplementedException. The third is a getter-only Document property that nothing ever assigns. The base CatapultFile is being reworked in the same change. It gains a protected constructor that takes the project, a source URL and an XmlDocument, and it exposes Document itself, with XmlRoot reading from it. That means the TOC class should drop its own Document property, which would otherwise hide the base one and stay null. It also needs an internal constructor that passes through to the base, matching what CatapultTargetFile now does. The project loader will probably be the code that calls that internal constructor, and I should check that.

CreateTemporary only needs a fresh XmlDocument whose root is an empty CatapultToc element, wrapped with a null SourceUrl. The base comment already says null means in-memory. GetBreakType reads the BreakType attribute through CatapultProject.GetAttribute. I'm assuming that helper returns null or empty when the attribute is missing, and I should confirm that. When it is missing or empty, the method returns "none" so callers compare against one sentinel and never deal with null. The unused usings go too. A test should check that CreateTemporary yields a CatapultToc root with a null SourceUrl. It should also check that GetBreakType returns "chapter" when the attribute is "chapter" and returns "none" both when the attribute is absent and when it is empty.